The dynamic input creator no longer builds. The `DomainElementType` enum's members have been renamed, but this code still compares element types against the old names `Conduit`, `Pond` and `Reservoir`. It also casts `Conduit` to an int to fetch the conduit element manager. The code should compile against the current enum and behave exactly as before. That covers three things: telling conduits from other links when placing EQTs, picking start section numbers for ponds and reservoirs, and skipping EQTs below ponds that have an outlet structure. The overtopping-weir field must also still resolve.

Right now this code classifies elements by comparing `InputData.GetDomainElementType(...)` against `DomainElementType.Conduit`, `DomainElementType.Pond` and `DomainElementType.Reservoir`. The conduit check decides how an EQT's position code is chosen. The pond or reservoir check decides whether the upstream section number from `NetworkParser.GetNodeUpStreamSectionNumber` is used. The pond check, together with `PondOutletDataType`, lets a culvert under a pond outlet structure be skipped. Separately, the overtopping-weir lookup casts `DomainElementType.Conduit` to an int and passes it to `DomainElementManager`. The enum members now have manager-style names, so none of these references resolve. In the other files I am touching, for example, `NodeElement` became `BaseNodeElementManager` and `HeadwallNode` became `Headwall`.

I will point each reference at the renamed member: `ConduitElementManager`, `PondElementManager`, and `IdahoReservoirElementManager` for the reservoir. I could instead add aliases back to the enum under the old names. I would rather not, because two names for one value invites mixed usage. It could also trip `switch` statements over the enum that list both spellings. The reservoir name is the one I want to double-check. I need to confirm it is the same element kind and numeric value the old `Reservoir` had, not a distinct manager. The int cast for the conduit manager lookup likewise relies on the renamed member keeping the value that indexes the conduit manager.

The sibling validation and label-lookup code needs the same treatment, and I should search for any remaining old-name references. Tests should cover four things: the culvert-versus-other position code on a conduit link; the start section chosen for a pond, a reservoir and an ordinary node; the skipped EQT for a culvert below a pond using a pond outlet structure; and that `Physical_HasOvertoppingWeir` is still found on the conduit manager.